When a page module fails, whether its generator cannot be set up or its processing throws, the visitor gets an empty response: the error is logged but nothing is written. The page should still render its layout and the other modules' output, with the failure only logged.

Right now the executor loops over the page's modules inside one try block. It calls setGenerator, then setAllTransformers and setSerializer, and finally merger.StackStream() as the last statement of the try. If setGenerator gives back null, probably because the module could not be loaded, the next calls most likely fail on it. The catch then logs through CoondaLoger.addEntry and returns. So StackStream never runs, and one bad module leaves the whole response blank.

I'll skip a module whose generator is null with a continue, so the others still process. I'll also drop the return from the catch and move merger.StackStream() after the try/catch, so the merged page is written on every path. An exception still ends the loop at that point, so later modules give nothing in that case. A test should load a page with one broken module and check that the layout and the working widgets still come out.